The users grid's row validation opens its own database connection and runs an extra query on every insert or edit. This page's validation should go back to checking only what the editor can see: a password on new rows and a non-empty user name. That keeps the control free of direct database code.

Today the RowValidating handler first requires a password, though I am only looking at the tail of that condition. It then requires a user name. If the name is blank it sets the error and returns early. Otherwise it opens an NpgsqlConnection from define_db().conn_string and counts rows in users whose lower(username) matches and whose id differs. For a new row, or when e.Keys["id"] is null, it uses -1 as the id. If the count is above zero it reports the name as already taken. This is the only place in the control that talks to Postgres directly. Everything else goes through SqlDataSource1, so the Npgsql using exists only for this block.

I am dropping the lookup entirely rather than moving it into the data source. The blank-name check then needs no braces or early return. The Npgsql using goes too. Whether the users table itself rejects duplicate or case-variant names still needs a look, and so does how the data source surfaces such an error. A test should pin down three things: a blank or whitespace-only user name still yields "أدخل إسم المستخدم", the password rule is unchanged, and validating an edit opens no connection of its own.